On the general deck-make list, re-sorting the card list clears the current choice and reverts the working deck. The deck status panel still shows the red and blue scores of the abandoned selection. After this clearing, the panel should show the stats of the deck as it was, so the numbers match what the player actually has.

In CardGeneralDeckMakeList, when cd_list.Count is 0 the code calls KotodamaCommon.myCardDeck.DeckMakeCancel(), disables ChoiceOkBtn and turns off the skill panel bool. It never refreshes deckStatusComponent. The deck data goes back to NowDeck, but the labels keep the figures computed for the half-made selection. Re-sorting through the sort/filter panel appears to lead into this path, since the choice drops to zero. I'll call deckStatusComponent.SetDeckParam with NowDeck, myStatus.GetSeiyu().TotalTypesParam and null right after the cancel. That mirrors how the test computes the blue score, and it recomputes from the restored deck instead of caching and restoring the old label text.

In CardTests I'll extend the existing flow after a card is picked and the scores change. The test opens SortFilterOpenBtn, taps "sortDescOnOff/On" and then "closeButton", and waits until cvCtrl.ChoiceNum is 0. It then asserts that scoreRedLabel equals the saved original red text. It re-picks card 106 so the existing ChoiceOkBtn and deck assertions that follow still hold.